When upgrades are allowed at any time, the game currently seems to strip out its own upgrade events and lines, and shows the upgrade shop, even before the configured first upgrade evening. Before that evening the game should run untouched, with no shop drawn. From that evening on the shop should take over.

With ModConfig.AmeliorationsAToutMoment set, the mod appears to replace the game's upgrade handling on every evening, whatever ModConfig.AmeliorationsPremierSoir says. So on an early night the evening loses its BOOTH line and the upgrade-inspect and UPGRADE_TABS entries, and the SPACE prompt is drawn. Fixing that probably means the mod has to compare the current night against AmeliorationsPremierSoir before it touches anything. The comparison should let the configured night itself count as the first evening. That is better than turning the feature off globally, because the setting is meant to delay the shop, not disable it.

The test should pin both sides of the boundary with the same money and lines. At night 3 with a first evening of 5, the lines stay BOOTH, RENT, upgrade-inspect, news, UPGRADE_TABS and no SPACE text is drawn. At night 5, only RENT and news remain and SPACE appears. The filtering code and the shop drawer still need a look to confirm they share one night check.